Reading the Outlook version at add-in startup fails because OutlookVersion comes back as a multi-part string such as "16.0.0.12345", which does not parse as a number. The version must be read reliably, whatever the machine's regional settings, so version-dependent behaviour works.

Right now the code creates a throwaway MailItem, saves it, and passes N.OutlookVersion straight to Convert.ToDouble before calling N.Delete. The version string has more than one dot, so the conversion throws. The exception goes to the surrounding catch, m_dVersion keeps whatever it held before, and the saved draft is never deleted. Conversion also uses the current culture, so where the decimal separator is a comma even "16.0" would misparse.

My fix keeps only the major and minor parts. I find the second dot, and if there is one I cut the string there, then parse it with InvariantCulture. I wrap this in try/finally so the temporary item is deleted even if parsing still fails, while the outer catch still sees the exception. A string with fewer than two dots is used as it is. A test should check that "16.0.0.1234" gives 16.0, that the result holds under a comma-decimal culture, and that "15.0" parses unchanged.